When a warehouse is deleted or its stock is moved to another warehouse, the serial numbers of its articles stay attached to the old warehouse. They then no longer match where the goods really are, or they refer to a warehouse that no longer exists. An article needs a way to move its serial numbers from one warehouse to another, or to drop them for a warehouse.

Today the article class can read its serial numbers and caches them in _lSeriennummern. It has no way to change which warehouse they belong to in tLagerArtikel. The warehouse-deletion work around it already clears storage places and their articles per warehouse, and it books the remaining stock onto a new place as a plain goods receipt. Serial numbers are tied to kArtikel plus kWarenlager, so they need the same handling. I'll add two methods on the article. One updates kWarenlager from a source to a target for this article. The other deletes this article's rows for one warehouse. I use one set-based statement each, not loading the cached list and saving row by row, because the cache could be stale and the deletion path runs per article.

Both methods must reset _lSeriennummern to null, so that the next read reloads from the database. Only rows with the given kWarenlager should be touched. Serial numbers of the same article in other warehouses stay where they are. A test should check both of these.